In the poker client's packet handlers, the "sbits" and "vbits" commands store their integer parameter in a local named `lockPosition`. The value is really a visible-seat bitmask, so the name misleads anyone reading or debugging the handlers. Rename it to match what it holds, with no change in behaviour.

Both `command_sbits` and `command_vbits` read the first packet parameter as an int and pass it straight on. `command_sbits` converts it with `Convert.ToInt32` and calls `Game.SetSeatMes`. `command_vbits` uses the `ToInt` extension and calls `Game.ProcessVisiblePositions` with `false`. The local is called `lockPosition`, which suggests a single seat index. The command names ("bits") and the `ProcessVisiblePositions` target point to a bitmask of visible seats instead, so I am renaming it to `visibleBits`. The name was probably copied from some lock-related handler; the two handlers are otherwise identical in shape.

This is a rename only. I am keeping the two different conversion calls as they are, because unifying them could change how a malformed parameter is handled. The same cleanup pass renames the mismatched load handler to `formTournamentDirector_Load` in the tournament director form and its designer wiring, and renames the vague `blah` local to `table`. A test would only need to confirm that the same integer still reaches each `Game` method.